The fitlog round-trip test checks lap start times, durations and distances, but not per-lap elevation change. If exporting to fitlog and re-importing loses or alters a lap's climb or descent, nothing catches it. The test should prove that positive and negative lap elevation values survive the round trip.

The round-trip test builds a run from the fixture, exports it with ExportToFitlog, imports it back with the fitlog importer and compares the laps. It covers StartTime, TotalTime and TotalDistanceMeters, plus distance markers and timer pauses. It never touches ElevationChangeMeters, so neither the exporter's writing of that field nor the importer's reading of it is guarded. The test change is test-only, so I am assuming the exporter and importer already handle the field; if the new assertions fail, that code still needs a look.

Before exporting I set the first lap to 15 and the second to -20. The negative value matters, because a descent is where a sign could be dropped or a value clamped to zero. After import I assert both with one decimal place of precision, matching the distance checks, since the value may be written as a float. The test only needs the Run helper to produce at least two laps, and the existing Laps[1] assertions already rely on that.